Event search only works on recorded metadata today. We want to run the same event rules against live metadata as it arrives from the devices, until the user cancels, so that matches are reported as they happen instead of only after the fact. A searcher made without event rules set should also not fail.

Right now EventSearcher builds a SearchReport with one DeviceReport per device. It then calls base.StartAsync from MetadataReader, which plays back recorded metadata over the search's time ranges, and walks the returned DataRangeCollection. A live reader now exists that takes the same SearchParameters and a handler with metadata, UTC timestamp, device and cookie. It reads each device until the token is cancelled and returns a range per device from the start to the last frame it handled. I'll add a second constructor that takes that live reader, and keep the parameterless one for the recorded case. When a live reader is present, StartAsync goes to liveReader.StartAsync with HandleMetadata as the handler, so rule matching and OnMatch stay the same for both sources. The post-processing loop over dataRanges is also kept.

I'm injecting the reader rather than subclassing the searcher, so the existing inheritance from MetadataReader stays as it is. EventRules now defaults to an empty list, so a searcher with no rules assigned does not hit a null.

Edge cases. Cancellation is the normal end of a live search, and the live reader catches OperationCanceledException when the token is cancelled. A device whose live source throws a MIPException is dropped. A device that never delivers a frame comes back as TimeRange.Empty, and the report handling after the search probably needs a check that it copes with that. HandleMetadata now runs on several device tasks at once, so its use of searchReport needs a look for thread safety.

Tests should pin down three things: that frames arriving after the start produce OnMatch calls, that cancelling completes the task with per-device ranges, and that a searcher without a live reader still searches recorded metadata.